In the TCP server, one bad client takes everyone down. If a write to a single client fails, either when it starts or when it completes, the server drops every connected client, not just the one that failed. The client list is also touched from accept callbacks, read-driven disconnects, broadcasts and shutdown on different threads with no coordination. This can corrupt the list or throw while it is being enumerated. A late accept callback can also run after the listener is stopped or replaced. Only the failing client should be dropped, and concurrent connects and disconnects should not break broadcasting.

Right now the broadcast method filters `clients` for connected entries and iterates that filter directly while calling `BeginWrite` on each stream. Any exception inside the loop falls to the outer catch, which probably disconnects everything. `SendCallback` calls `Disconnect()` on any failure too, so one peer resetting its connection evicts all the others. Meanwhile `AcceptCallback` adds to `clients`, `ClientEscape` removes from it, and the shutdown path disposes and clears it. These run on async callback threads with no locking, so a client arriving or leaving during a broadcast can throw "collection was modified" or leave the list inconsistent.

I'll guard every access to `clients` with `lock (clients)`: the add in `AcceptCallback`, the remove in `ClientEscape`, and the dispose-and-clear at shutdown. For the broadcast, I'll take a snapshot of connected clients into a list under the lock and iterate that outside it. I don't want to hold the lock across stream calls, and `ClientEscape` also takes the lock, so iterating the live list would clash with removals. Each `BeginWrite` gets its own try/catch that calls `ClientEscape(c)`. The outer catch stays for failures like `ByteConvert` throwing, which isn't specific to one client. In `SendCallback` the failure path switches to `ClientEscape` on the `ClientEx` from `AsyncState`. `ClientEscape` still invokes `ToState` outside the lock and passes the live list, so handlers may still see it change; that is worth a look later. I'll also make `AcceptCallback` return early when `ar.AsyncState` isn't the current `listener`, so a callback from a stopped or replaced listener does nothing.

Tests should check three things. First, a client whose write fails to start or to complete is removed while the others stay connected and keep receiving. Second, connects and disconnects during repeated broadcasts throw no enumeration errors. Third, an accept completing after the listener is stopped adds no client.